A member's team list at /office/team/index is wrong in two ways. It also shows teams where the member's user id only appears inside another participant's id (id 5 matches 51). It also ignores paging and dumps every team at once. Members should see only their own teams, one page at a time.

The query keeps a team when the user is its Creator or Manager, or when Participators contains the id as a plain substring. Participators is probably a comma-joined id list, so id 5 also matches 51 or 15. The fix is to wrap the list and the id in commas before comparing. I keep it as a string match rather than moving to a join on team members, because the existing query filters on this column. Paging is broken separately: TotalItems and the BootPage pager are computed, but dtbTeam is built from the full list. So I skip (CurrentPage−1)·PageSize rows, with CurrentPage clamped to at least 1, and take PageSize rows.

The test adds a team where the only participant has id memberId*10+1. It then checks that this team is missing from the member's list, assuming membership rows feed Participators, which I should confirm. It also creates 11 teams with the member as creator. The list is ordered by id descending, so the oldest of these, "01", should be absent from the first page and present at pager=2, probably because PageSize is 10.